Several local variables in the Manager code have names that don't say what they hold. One example is `cacheinfo1`, which holds the freshly fetched list that gets merged into the cached one. Another is `argsx`, the payload for the media-change event. These names slow down anyone reading or reviewing the code. They should be replaced with descriptive names, and behaviour must stay exactly the same.

The cache-merge branch deserializes the stored data into `cacheinfo` and the server's `buf["list"]` into `cacheinfo1`. It then copies every key from the second table into the first, overwriting or adding, before writing the result back with `imapp.Cache.update`. The name `cacheinfo1` suggests a second copy of the cache, but it is really the incoming data, so `newinfo` describes it better. In the photo-URL path, `argsx` carries the `jid` and `url` that go to `OnMediaChangeEvent`. The trailing "x" has no meaning, so plain `args` is enough, as long as it doesn't clash with another `args` in that method's scope. That still needs a check, because a clash would be a compile error.

This is a pure rename. The merge loop, the `ContainsKey` branch, the hashtable keys and the event call all keep their logic. I'm doing the same kind of cleanup in the sibling manager, push, bean and file-transfer code at the same time (`obj2`→`result`, `manager2`→`groupManager`, `isex`→`closed`, and so on), so the naming stays consistent across the SDK. No test should notice a difference. The existing cache-merge and photo-change behaviour only has to keep passing, and a clean build is the main thing to confirm.